When energy is bought with gold eggs in the shop, the new energy and egg totals are not persisted, so the purchase can be lost on restart. Buying the extra-blood powerup also leaves the shop's top bar showing stale counts. Purchases should persist and the displays should stay current.

The lollipop purchase in ShopPanel adds lollipops, deducts eggs, then calls GameData.SavePropsInfo before updating the top bar. BuyEnergy does the same arithmetic on EnergyNum and GoldEggNum but never saves. A purchase made just before the app quits can therefore probably disappear, or come back half-applied depending on what else saves later. The fix is to save right after the balances change, matching the lollipop path. I'll also drop the comment pointing out the inconsistency, since it would no longer be true. The extra-blood powerup branch updates the powerup through PlayerConfig.UpdatePowerupItem and refreshes only the powerup bar. It presumably spends currency earlier in the method, so it should also save props and call UpdateTopBar so the egg and candy counts on screen match.

The energy purchase in MainSceneUI has the same missing save and needs the same call. A test should buy energy with exactly enough eggs, reload the saved props, and check that both balances are persisted. It should also check that the top bar shows the reduced balance right after a powerup purchase.